In the town scene, the character profile (overview) screen's timeline tab does not show its own timeline. It ends up tied to the feed panel's timeline instead. Each profile should display the timeline that lives under the profile itself, so profile posts appear in the right place.

The scene setup code names the location indicator and wires its button. It then loops over every UISocialTimeline under the root and gives each one a post prefab. Nothing ever sets CharacterOverviewScreen.socialTimeline, so the profile either has no timeline reference or points at the wrong one. Probably it resolves to the feed panel's timeline, since that is the one found elsewhere. The fix is to fetch the overview screen from KittyvilleSceneRoot.characterOverviewScreen and set socialTimeline to the child found with the existing Under helper, searching under the profile for "socialTimeline".

I assign it before the prefab loop. The profile's timeline is one of the children the loop covers, so it still gets its timelinePostPrefab. I'd rather scope the search to the profile than pick the first UISocialTimeline from the root-wide GetComponentsInChildren. That list includes the feed panel's timeline, and which one comes first depends on hierarchy order. A test should check that profile.socialTimeline is a child of the profile, is not the feed panel's timeline, and has a post prefab.